After logging out, signing in again and then closing the new menu does not end the application cleanly. Either it keeps running with only hidden windows left, or it tears down forms whose modal loops are still running. Closing any menu after a logout should simply end the application.

Today the logout handler in frmadministracion hides the menu, opens frmLogin with ShowDialog, and relies on the login's FormClosed event to close the menu. That only works when the login is actually closed. If the user signs in again, the login is probably only hidden while a second menu runs modally on top of it. When that second menu is closed, its FormClosed calls Application.Exit and ExitThread. Those dispose the login and the hidden first menu while their ShowDialog calls are still on the stack. If Exit were not reached, the login's FormClosed would never fire and the process would linger.

My plan is to drop the event subscription and act when ShowDialog returns, whichever way it returns. At that point I set this.DialogResult to Cancel. The menu is itself a hidden modal dialog, so that closes it through its own loop and raises FormClosed. In FormClosed I skip the exit while another frmadministracion is still open, so only the bottom menu ends the application.

The test helper needs care here. It should wait for a message box's handle to be gone before moving on, and it should drain any leftover quit message so that it does not end the next run. Tests should cover a logout, a fresh sign-in, and closing the new menu, checking that the application ends without errors.